The timber framing dialog pages (king stud, header, sill, cripple and wall settings) reach the shared selection and 3D view through an accessor on the extension named for the "main dialog". That name no longer describes what these pages use. They ask it for the selected openings and walls, and they tell it to update highlights, move the camera and redraw. The misleading name makes the pages hard to read and ties them to a dialog concept. I want every page to reach this through an accessor named for the framing view, with no change in behaviour.

The king stud page handles several events: the image configuration combo, the profile and material combos, the rotate checkbox and the height edit boxes. Each handler casts ThisExtension to StudFramingExtension, checks that the core engine has a current opening, and then loops over GetMainDialog().GetSelectedOpenings() to apply the new value to every selected opening. The type-consistency check compares each selected opening's Type with the current opening's Type. RefreshDialog calls UpdateHighlights, UpdateCamera and Redraw on the same object. Every use of the main dialog here is about selection and viewport work, never about the dialog as a window.

The trouble is only the name. The object serves as the framing view, and calling it the main dialog hides that. It will also confuse anyone who separates the view from the hosting form. The other pages show the same pattern. The sill and header pages use GetExtension(), the cripple and wall page uses GetContext(), and one wall page regenerates an assembly and then refreshes. So I am renaming the accessor across the project, not making a local fix.

I will do a straight rename: every GetMainDialog() becomes GetFramingView() on StudFramingExtension, and the pages call it directly. I considered keeping GetMainDialog as an alias so the change could land in pieces. That would leave two names for one thing, and the call sites are few and mechanical. I also considered caching the cast extension or the view in a local at the top of each handler, which would remove the repeated ((StudFramingExtension)ThisExtension) casts. That is a separate cleanup, so I am leaving the cast pattern alone and touching only the member name. Handler bodies stay the same line for line.

Behaviour must not move. The early returns on GetCurrentOpening() == null still guard every loop. So do the index bounds check on the profile combo against GetSections().Count and the negative-index check on the material combo. The order stays as it is in the rotate handler, which sets IsRotated and then regenerates, and in the height edit path, which tracks change and anyChange. The renamed accessor must return the same instance the old one did. If it builds or looks up something new, selection would come back empty and the loops would silently do nothing. I still need to check that the returned type exposes GetSelectedOpenings, GetSelectedWalls, UpdateHighlights, UpdateCamera and Redraw with the same signatures.

Beyond this file, StudFramingExtension needs the renamed member, and every other caller has to follow. That includes the sill, header, cripple/wall and wall-assembly pages and probably more that I have not checked yet. A project-wide search for GetMainDialog should come back empty afterwards. If the type behind the accessor is itself named for a dialog, renaming it is a possible follow-up, but I am not tying it to this change.

A test should pin down behaviour rather than names. With two selected window openings, changing the king configuration, profile, material or rotate state should apply the value to both. With no current opening, nothing should change. A profile index outside the section list should be ignored. The refresh after each change should still update highlights, move the camera and redraw. The matching wall-page checks should show selected walls still receiving the cripple settings.